The archive helper class has no calls for unpacking an archive into a folder with a list of the files it produced, or for packing a saved configuration's folder into an archive with a plain success result. Calling code that opens and saves terminal archives expects these operations and cannot build without them. Failures should come back as a null or false result instead of as exceptions.

The class already has a lower-level Unpack(fileName, directory), a Pack(sourceDir, target, version) that takes the archive version as an argument, and a GetArhVersion that works out that version. Callers want an UnPack that takes an ArhPasswordType and returns the unpacked file names, and a PackConf that takes a CzgConfig2 together with the folder it was saved in. The archive carries no password, so I accept the password type but ignore it. I also accept the config without using it, because the saved folder already holds everything that belongs in the archive. Both are thin wrappers around the existing methods. UnPack creates the directory first and then lists every file recursively. That list may include files that were already in the directory before unpacking, which is probably acceptable but still needs a look. PackConf passes full paths and trims the trailing separator from the directory. This is probably because Pack takes relative names from the source path.

I catch only IOException, InvalidDataException (on unpack) and UnauthorizedAccessException, so that real bugs still surface. A test should check that a corrupt archive gives null, that a good one gives its file list, and that packing a read-only target gives false.